When the database server is busy or the connection drops mid-call, the COM wrapper can run a SQL statement or apply an update delta twice. It reconnects and retries after any transport error or timeout, even when the first attempt may already have reached the server. Reconnecting also goes wrong: a login that times out or hits a transport error is reported as success, so the retry then runs on a channel with no session. Old channels are also left open. Callers need a clear error instead of silent duplicates. A retry should happen only when the request cannot have been sent.

Today InicializaServer calls Set_Appserver and then ProgramLogin, and it only throws when ProgramLogin returns 1. ProgramLogin, however, returns 0 from its transport-failure catch (probably CommunicationException) and from its TimeoutException catch. So a failed login looks like a successful one. The channel it leaves behind has no session, even though the contract requires one. Set_Appserver also replaces `com` without doing anything to the previous channel, which is often already faulted at that point.

On top of that, AS_ApplyUpdates and EjecutarSQL catch CommunicationException and TimeoutException, reconnect and repeat the call once. A timeout or a generic communication error can arrive after the server has already run the statement or applied the delta. The retry then duplicates the work, and the existing comment on EjecutarSQL admits that the statement may run twice. The one case where a repeat cannot duplicate anything is a channel that had already faulted before the call. WCF reports that as CommunicationObjectFaultedException, and the request never left the client.

So I narrow both retry handlers to CommunicationObjectFaultedException. It derives from CommunicationException, so the rest of the catch chain keeps working. The TimeoutException handlers stop retrying and raise a COMException instead. Each message starts with the exception's type name, so the COM client can tell a timeout apart. Any other communication error now falls through to the general Exception handler of each method; I still need to look at what that handler raises. One alternative would be to keep the retries and make the server calls idempotent, but that needs server-side work this wrapper cannot do. Another would be to drop retries entirely, but the faulted-channel case is common after an idle session expires, and retrying it is harmless.

For the reconnect to be sound, ProgramLogin returns 1 from both transport catches, so InicializaServer raises the error text as a COMException rather than letting a retry run without a session. Set_Appserver aborts the old channel through IClientChannel before building a new one. I use Abort rather than Close because Close on a faulted channel throws. The first time through, `com` is null, so the abort is guarded. I am also updating the comments on InicializaServer, Set_Appserver and both retry sites, since they currently describe the old behaviour.

Edge cases follow from this. If the replayed login itself fails inside a retry, the COMException from InicializaServer escapes from within the catch block, which matches the existing note that a failure on the retry escapes unwrapped. A login that simply times out now surfaces as result 1 with the timeout message in the error text. Callers that treated 0 as success after a network error will start seeing failures, and that is intended.

Tests need a reliable way to make a call time out. The helper keeps a second session busy with a long recursive query and shrinks the client channel's OperationTimeout to 200 ms while the call runs. Under those conditions ProgramLogin must return 1, and both AS_ApplyUpdates and EjecutarSQL must throw COMException instead of quietly retrying. It would also be worth checking afterwards that the INSERT in EjecutarSQL was applied at most once.